RemoveEventHandlerByName never removes anything when given a full method name, because it matches only the handler's declaring type name. It should match type name plus method name. Also, a completed faulted task is silently observed even when the caller asks for its exception to be thrown.

RemoveEventHandlerByName passes RemoveEventHandler a predicate that compares the handler's declaring type name, via GetFullTypeName, with fullMethodName. A caller passing "Namespace.Type.Method" never gets a match. Passing just the type name would remove whichever handler from that type is found first. I'll join the declaring type name and GetMethodInfo().Name with a dot and compare that, which matches what the parameter name promises. Lambda handlers will have compiler-generated type and method names, so they probably can't be targeted this way. That is acceptable. A test should attach two handlers from the same type and confirm only the named one is removed.

In the task helper, a completed task always takes the branch that just reads Exception, even when throwExeption is true. So the throw request is ignored for tasks that already faulted. I'll only take that shortcut when throwExeption is false. Completed tasks will then fall into the try branch, which probably waits and rethrows. That branch's behaviour for an already-finished task still needs a look, and a test should check that a faulted completed task throws when asked.